The test class summaries still begin with labels such as "J4:", which refer to an external numbering that readers cannot look up. Strip them so each summary only says what the tests cover. In the APFW wizard test, the company GUID is also a bare literal, so a reader cannot tell which company the assertion expects. Name that value.

The summary on APFWWizardTests begins with "J4:". Its siblings begin with "J1:", "J2 and J3:" and "J5, J6 and J7:". Nothing in the tests explains what these refer to. I drop the prefixes and keep the rest of each sentence, since the description is still accurate. This is a comment-only edit in the other test classes. Behaviour there does not change.

In APFWWizardTests, the contact is already compared against the Marie constant. The company assertion, though, uses the GUID "00000000-0000-0000-0002-000000000002" inline. I add a private const TremblayConseil next to Marie, following the same pattern, and use it in the assertion. The name is probably right for that seeded company, but I should check it against the seed data before relying on it. The expected value stays the same, so the assertion pins down exactly the same behaviour as before, and no new test is needed. Other tests that repeat that GUID could reuse the name later, but I am not widening the scope here.